The codebase spells the string type two ways. Some code uses the framework name `String` and some uses the C# keyword `string`, both in declarations and in static calls like `String.Format` and `String.IsNullOrEmpty`. The scheduler, update-record, plugin-proxy and verification code all lean on `String`. This makes the code look uneven, and it makes style checks noisy. Please settle on the `string` keyword everywhere, in declarations, generic arguments, casts and static member calls, without changing any behaviour.

Right now `Scheduler` and `ScheduledEvent` use `String` throughout. It appears in the `AppId` property, the `_StoragePath` field, the private constructor, `CreateScheduler`, `RegisterOneTimeEvent` with its `String.IsNullOrEmpty` guard and `String.Format` log calls, and the `List<String>` return of `GetEventsAppIdList`. In C#, `string` is just an alias for `System.String`, so the compiler produces identical code either way. The only reason to change anything is consistency with the prevailing keyword style, which is probably what the team's style rules favour.

I'm doing a plain textual replacement rather than anything broader. I won't switch the log calls to interpolated strings or rework the JSON loading, even though those are tempting. Any of that would mix behaviour-adjacent edits into what should be a no-op rename and make review harder. For the same reason, the format strings stay exactly as they are, including the `{2:o}` date specifier and the warning text. Public signatures keep the same runtime type, so callers and serialized JSON for `ScheduledEvent` are unaffected.

This sweep covers more than this file. The same replacement applies to the update records code, the plugin proxy, and the verification provider. That includes casts like `(String)ServiceCfg.Records...`, generic arguments in `HashSet`, `Dictionary` and `List`, `String.Join` and `String.Equals`, and `const String` declarations. I'll also search the remaining projects for leftover `String.` usages so none slip through. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the existing scheduler behaviour: a null or empty `appId` still yields null, and registration order is still preserved in `GetEventsAppIdList`.